Many test classes each carry their own copy of the same command text that logs a finished player in and closes the news popup to reach the main menu. The shop tests, the present/mission tests, the gacha tests and the story helpers repeat it word for word. The battle tests build the same thing their own way. If the login flow or its waits ever change, every copy has to be found and fixed by hand, and the copies can drift apart. I want one shared definition of "reach the main menu" that all these tests use, with their behaviour unchanged.

Today ShopTests starts with a private constant Home: wait 5, tap TitleMenu.OnClickGameStart, wait 8, tap PopupNews.OnClose, wait 1. Its comment calls this the login of a finished player with the news popup closed. Each test prefixes its script with Home before opening the shop, tapping a banner, pressing the BP "+" or asking for the age popup. That includes the one that goes through InProcess.Run. PresentMissionTests has the identical constant. GachaTests inlines the same text at the head of OpenGacha. StoryPlayer exposes it publicly as Login. BattleTests gets there from GameProcess.LoginCommands followed by the PopupNews.OnClose tap and wait 1, in two places. So the same path to the main menu exists in five files and is spelled two ways.

The real need is a single source of truth. The sequence depends on how long the title screen and the news take to appear. If a wait has to be raised, or the news popup gains another step, editing one copy would leave the others subtly wrong. A test would fail because of its preamble and not because of what it checks. The BattleTests form also suggests that a login sequence already lives in GameProcess, so the main menu belongs beside it.

I'll add a Home string on GameProcess, the shared helper these tests already use for WithFinishedPlayer, PopupButton and BackButton. It should probably be built from LoginCommands plus the news close, so the login part stays defined once. I still need to check that LoginCommands is exactly the wait 5, title tap, wait 8 prefix, so the result is byte-for-byte what the private copies contain. I could instead promote StoryPlayer.Login, since it is already public. But StoryPlayer is about stories, and shop, battle and gacha tests reaching into it would be a strange dependency. GameProcess is the neutral home, and StoryPlayer.Login can go, with its class comment narrowed to the way to a union's main stories.

One constraint: GachaTests composes OpenGacha as a const from the shared value, so Home must be a public const, not a static property or readonly field. That works only if LoginCommands is itself a const. The BattleTests ToBattleSelect constant already concatenates LoginCommands, so that is probably so. The other private members in ShopTests that are only about the shop, AskAge, ChooseAge, OpenShop and BuyFirstProduct, stay where they are.

Beyond ShopTests, every caller has to switch over. PresentMissionTests drops its Home, and GachaTests rewrites OpenGacha on top of the shared value with a shorter comment. Each StoryPlayer.Login use becomes the shared value. BattleTests' ToBattleSelect and the raid banner test lose their hand-written news close. There may be other test files with their own copy of this text, so I should search the project for "PopupNews.OnClose" and "TitleMenu.OnClickGameStart" and replace every one, not just the ones I remember.

Since this is a pure refactor of test scripts, the proof is that the existing assertions pass as they are. The shop screens still read "Stone Shop" and the monthly limit message. The present box still shows its received counts, the story menu still opens from Banner_0, and the battle and raid flows still reach their screens. If any test starts failing at the first screen, the shared text differs from the old copy, most likely in a wait or a missing newline between LoginCommands and the news tap. That is the thing to compare.